The orthodontic tabs test checks that a procedure button with no site asks first and that answering No charts nothing. It never checks the Yes path. Answering Yes should bring the button's "矯正:" procedure pack into the editor, and that outcome needs a test so it cannot break unnoticed.

Today OrthodonticTabsKeepTheirSettings checks only the refusal branch. It presses a procedure button that asks for no site, answers "No" in the dialog, and asserts that the Karte row count stays at cRow. Nothing checks what happens when the user goes ahead. A regression there, such as the wrong pack being picked or an empty treatment list, would pass quietly. I don't want to change production code for this, only to cover the missing branch in the same test, since the setup (pd, oc) is already built there.

I'll invoke _btnO_Click on the _btnO14 button through the existing Dialogs helper and press "Yes". Then I'll read the activity result from the OrthodonticDiagnosisSelector held in oc's _dso field. I assume _btnO14 maps to 矯正管理料, which I still need to confirm against the button wiring. The test should pin the exact ActivityName "矯正:矯正管理料" and that TreatmentList is non-empty. I'll avoid asserting exact treatment contents, because those depend on pack data. I'll also update the summary comment to mention the Yes case.